Several doc comments in the codebase squeeze the whole summary onto one line between the opening and closing summary tags. The rest of the code uses a three-line form. This file's field comments should follow that same multi-line style so documentation reads and diffs consistently across the project.

In LocalizedText, the three public fields Key, DictionaryIndex and FontIndex each carry a single-line summary comment. Elsewhere in the project, such as the KeyMap struct doc, the summary tag, its text and the closing tag sit on separate lines. This is purely a formatting mismatch. The wording, the fields and the component's behaviour all stay as they are. I keep each sentence word for word, including the note that a negative FontIndex keeps the Text's font.

I could leave the one-liners, since XML doc output is the same either way. But mixed styles make later edits noisy, and the same cleanup is going through Weapon, the settings KeyMap and the test helpers. So I apply one style everywhere rather than just to this file. There is no behaviour to test. A compile with documentation generation enabled is enough to confirm the comments stay well-formed.